In the kingdom migration "go back" test in EventTests, the click on ButtonConfirm and the assertion on the relocation popup's "GO BACK TO #7" label share one physical line. The test needs to read cleanly so that each step stands on its own line and the flow is easy to follow and review.

The test clicks centerButton, sets user.allianceId to 0, and then clicks ButtonConfirm. The Assert.Contains on ServerRelocationConfirmPopup(Clone), which checks for LabelButtonConfirm with text "GO BACK TO #7", sits on that same line right after the click. It compiles and runs the same way. It just hides an assertion inside a click step, so anyone scanning the test can miss that the popup label is being checked before the popup's own ButtonConfirm is clicked.

The fix is only to split the statement onto its own line with the surrounding indentation. The order of the click and the assert, the strings, and the later steps stay exactly as they are: the popup click, host.Frames(3), and the check that Host.Server.Posts contains "kingdomMigrate:goBack". No behaviour changes, so no new test is needed. The existing assertions still pin down that the popup shows the go-back label and that the migrate-back request is posted.